When a unit reports a firmware version that isn't a valid version (for example "2.x"), the app mishandles it, and the next unit plugged in is probably never read. It should show the firmware as "N/A", offer the firmware upgrade, and keep reading units normally.

Today `ToVersion` passes its default `ver` straight into `Version.TryParse`. When parsing fails, that out parameter is set to null, so a bad string like "2.x" returns null rather than 0.0.0.0. Something downstream probably dereferences that version inside the background task that reads the device. `UpdateInProgress = false` is the last statement in that task, so a throw leaves the flag stuck. That likely blocks every later read.

I'll fix this in two places rather than adding null checks wherever the version is used. `ToVersion` will parse into a separate local and assign it only on success, so a bad string keeps 0.0.0.0, which presumably displays as "N/A". The read task will get a try/catch/finally that traces the exception and always clears `UpdateInProgress`, so any other failure can't wedge the app either. The test plugs "amn=2.x" and checks that `FWLabel` reads "N/A" and the status asks to upgrade the firmware. It then plugs the next unit ("side=RX") and checks it still reads as Ground Unit.